On Mono the client cannot work out which UI language to use. The language lookups (thread locale, system default UI language, user default UI language) go straight to kernel32, which is not there, so the first call throws and startup or localisation breaks. On Mono these lookups should fall back to the current UI culture's language. Windows behaviour must stay exactly as it is, and every caller must keep using the same calls.

GetThreadLocale, GetSystemDefaultUILanguage and GetUserDefaultUILanguage are internal DllImport externs on kernel32.dll, and callers use them directly. Under Mono the runtime cannot load kernel32, so every call throws DllNotFoundException, or EntryPointNotFoundException if some shim library resolves but lacks the export. These are plain language queries with an obvious managed equivalent. So I would rather answer them than make each caller guard the call or check the platform. Other work in this effort probably takes the same route, for example the registry writes that now pass strings because Mono's registry converts no other type to REG_SZ.

I'll rename the externs to private ...Native versions, using EntryPoint to keep the native names. Then I'll add internal managed methods that keep the original names and ushort return type, so no caller changes. A single helper takes a Func<ushort>, runs it, and catches only those two exceptions through an exception filter. In that case it returns CultureInfo.CurrentUICulture.LCID cast to ushort. Other exceptions still propagate. On Windows the native value passes through unchanged. The fallback is the same for all three calls. That is an approximation, because on Mono thread locale and system and user defaults are not separately available, but it is a sensible answer. The Func parameter needs System in scope, which I should confirm. A test should check that on a platform without kernel32 each call returns the CurrentUICulture LCID and does not throw.